Running an ADB command with no timeout can hang forever when the command prints a lot of output. With a timeout, the watchdog that kills a stuck adb can fire late and kill adb while a later, unrelated command is running. Untimed commands should always finish, and a timeout should only affect the call that set it.

Right now, when `waitmillisecond` is 0, the runner calls `proCommand.WaitForExit()` before it reads standard output. If the child fills the pipe buffer, it blocks on write while we block on exit, so the call deadlocks. I'll drop that early wait. After the existing read logic, which reads either `readerLineCnt` lines or everything, I'll drain whatever is left with `sOut.ReadToEnd()` and only then wait for exit. Draining also covers the partial-line case, where the child would otherwise still be blocked writing.

For the timed path, the watchdog thread running `KillAdb` is gated only by the shared `isKill` flag. Once a call finishes and the next one sets `isKill` true again, an old thread that is still pending will kill adb and snadb under the new call. I'll give each timed call its own id from a counter. The watchdog sleeps for exactly that call's `waitmillisecond` and only kills adb and snadb if `isKill` is set and its id is still the latest. It's probably worth checking whether the old `KillAdb` has any other callers before deciding to keep it.

Tests should check two things. An untimed command with large output must return. A short timed call followed quickly by a second timed call must leave the second one untouched by the first call's watchdog.